The Firebase node names ("Participants", "Status", "game") and the status values ("Started", "Reset", "Stopped") are typed as raw strings in every page that reads or writes them. A typo in one page would silently break host–participant sync. These names and values should be defined in one place that every page uses.

In this page, the host subscribes to the room's "Participants" child to show who has joined. The start button posts a QuizStatus of "Started" under "Status" and then pushes QuizPage. JoiningPage listens on that same "Status" node and compares against the literal "Started". The two sides only stay in step because both files happen to spell the string the same way. QuizPage and QuizPlay repeat the same pattern with "Reset", "Stopped" and "game".

I'm referencing shared members on QuizServiceProvider (ParticipantKey, statusKey, QuizStarted), because every page already uses that class for firebaseClient and Instance. I'm not adding a separate constants class. The other pages and CreateRoom's date format move to the same members at the same time, so no literal is left behind.

The stored values must stay exactly the same strings as before. Otherwise rooms already in progress, or older clients, would stop matching. A test should check that starting a quiz still writes "Started" under "Status" and that a joining participant still navigates.